The invoice page's code behind is hard to follow. The method that runs after a token is obtained queries an invoice's status by reference and writes the result back, but its name, DoSomethingAsync, says none of that. A local for the stored invoice is called xx, and the date stamp in both Excel export file names sits in a variable called SellTax1. There are also redundant assignments, such as a print path set to an empty string and then overwritten. Please make this code read clearly without changing what users see, store or export.

Today, when a user triggers an inquiry and AppSetting.RequestTheToken() returns true, the page awaits DoSomethingAsync with the selected invoice's RefrenceId. That method calls GetInquiryResultAsync and splits the packed "title;message;type;statusCode" string on ';'. It then loads the invoice through unitOfWork.InvoiceRepository.GetByRefrence and either takes the bulk UpdateStatusToFaild path or sets Status from the fourth field and saves. Finally it updates the matching row in listInvoice so the grid refreshes without reloading. The behaviour is fine. The names are the problem: DoSomethingAsync hides a method that both inquires and persists, and xx hides that it is the stored invoice.

I'll give the method a name that says it inquires and updates status, and call the local storedInvoice. The comment above the return in GetInquiryResultAsync names the method that splits its result, so it has to change with the rename, or it will point at something that no longer exists. The method is public, so I still need to search the solution for other callers. The only one I know of is the button handler in this class.

In the two Excel exports, the Shamsi date string used in the file name is held in SellTax1. The name suggests a tax value, not a timestamp, so fileDate is clearer. The file names keep their Persian prefixes and the same date formatting, with '/' and ':' replaced by '-'. Anyone relying on exported file names sees no difference. In the print routine, path is declared as an empty string and assigned on the next line. I'll join them into one initialised declaration. Nothing between the two lines used the empty value.

The riskier cleanup is the `count = 1;` line just before each header loop in the two exports. Both loops write headers into ws.Cells[1, count] and increment count, so the first header must land in column 1. Dropping the reset is only safe if count is declared as 1 in each method and nothing before the header loop changes it. I need to check each declaration before removing the reset. If either method declares it differently or touches it earlier, the reset stays, because shifting headers one column away from their data would be a real bug.

The same kind of tidying is going on in nearby pages. In the remote case, a reassignment of filePath and an unused desPath are dropped. A date check reuses _dateIjad instead of rebuilding the same string inline. PageButton_Click casts Tag in one step. None of these touch this file's logic. The _dateIjad change only holds if that field is built from the same year, month and day parts in the same zero-padded format, which I'll confirm there.

For testing, the inquiry path should still update the database row and the in-memory grid row to the parsed status, and still show the dialog chosen by the switch on 0, 1 or 2. Each export should produce a workbook with the header row starting in column A, headers aligned over their data columns, and the same dated file name. The print routine should still find Prints\InvoiceTax1.mrt under the base directory and take its missing-file branch when the template is absent. A build confirms the rename caught every reference.